The device configuration code is hard to follow because of misleading local names. In the Wi-Fi branch of the config reply handler, the Wi-Fi settings are held in a variable named after PTZ, and the access point list in one named after frequency. The config-set method assigns its error code twice and names its result vaguely. Several deserialization calls carry casts to the very type the caller expects. I want names that match what they hold and no needless noise, with behaviour left exactly as it is, so the next person reading this code is not misled.

The config-set method returns false when there is no camera. Otherwise it sets an ErrorCode to Ecode_Success and then overwrites it at once with the result of IPCSDK.ControlDevice using DeviceControlType.CONFIG_SET. It compares that against Ecode_Success to get a bool named boolset, prints a success or failure message through StaticRes.PrintMsg, and returns the bool. The first assignment is dead. The name boolset says nothing about what it means, which is only that the command was accepted for sending. The success comment says "发送命令成功", so I will call the bool sent and initialise the error code directly from the call.

In the reply handler, the Wi-Fi region deserializes an XmlDevCfg.XmlWifi into a variable called ptzinfo, probably left over from copying the PTZ branch. It then passes it to _ucWifi.UpdateConfig. The access point branch does the same with an XmlDevCfg.XmlApList held in freqinfo. A reader scanning for PTZ or frequency handling lands in the wrong place. I will rename them wifiinfo and apinfo. Each is local to its own block, so the new names cannot collide with anything.

The AP list, alarm and record branches all create a throwaway instance, call DeserializeByXml on it, and cast the result back to the same type, XmlApList, XmlAlarm or XmlRecord. I want to drop those casts. That only compiles if DeserializeByXml returns the concrete type for these classes rather than a base type or object. Its declaration still needs a look, and it probably has to change so that each type's DeserializeByXml returns that type, either through a generic base or per-class return types. Otherwise I keep the casts. The alternative, keeping the casts and renaming only, would leave the noise in place. I would rather fix the return type once than cast at every call site. I only touch the casts in both AP list paths and the alarm and record binary paths visible here. The text-path else branches of the alarm and record blocks need checking for the same pattern so the handling stays consistent.

The same kind of cleanup runs through the other forms, and I do it alongside this. Group variables named gp and gpe become group. The context menu items menu1, menu2 and menu3 get names for what they do. Saved-before-edit values such as tnName and gID get consistent names. In the edit dialog, isNetSet becomes connectionChanged and an unused groupID local goes away. The device grid's double-click handler is wired to CellDoubleClick but named for CellContentDoubleClick. Renaming it means the method declaration must change together with the designer line.

Edge cases are about keeping behaviour unchanged. The null _ipc guard still returns false before any SDK call. The two messages and their keys, msgDeviceConfigSetSuccess and msgDeviceConfigSetFailed, do not change. The request for the access point list after each Wi-Fi reply sits outside the renamed block and is not affected. I have to make sure no other code in the Wi-Fi region refers to the old names.

A test should pin down that config set returns true exactly when ControlDevice yields Ecode_Success and false for any other code or a missing camera. It should also check that Wi-Fi, AP list, alarm and record replies, in both binary and text form, still produce populated objects of the right type that reach the matching UpdateConfig calls.